The client "120" needs a server project finances pane and an availability calendar, but the server project service contract offers no way to get this data. The finances pane needs each assignment's sizes and prices, with time overrides and any issues met. It also needs the assigned users and the price each works for, and a way to pin or unpin the analysis vectors of all documents. The availability calendar needs the visible users' tasks and daily capacities over a date range, plus its filter groups and users. Today none of these can be fetched.

The server project service contract ends with DeleteFilesInServerProjectFolder and has nothing for costs, user prices, pinning vectors or calendar data. The new client pieces call ProjectManager.CalculateAssignmentCosts and ListUsersWithPrices from ServerProjectDocument, a pin or unpin job monitors a server job, and CalendarDataProvider wants users' tasks and filter data. So I add five operations to this interface. CalculateAssignmentCosts and ListUsersWithPrices take a project Guid and return the LanguageTerminal CostCalculationInfo and a UserWithPrice array. BeginPinAnalysisVectorsOfAllDocuments takes a Guid and a pin flag and returns a Guid, which the client job should probably use to monitor the server job, following the usual "Begin" pattern instead of a blocking call. GetUsersTasks takes from and to dates, and GetAvailabilityCalendarFilterData takes no arguments.

I fully qualify the LanguageTerminal types, while GetUsersTasksResponse and GetAvailabilityCalendarFilterDataResponse sit in the interface's own namespace. The REST client implementing this interface has to gain matching methods. Those post the Guid directly and wrap the two-argument calls in anonymous objects, so the server endpoints must bind those field names. The server implementation and endpoint routes still need a look. A test should check that each client method hits its route with the expected payload shape and deserializes the response, and that pin false unpins.